When the settings file is loaded, its entries are stored by a separate path from the one used to set values later. Anything the normal setter does is skipped for loaded data. Loaded values should behave exactly like values set at run time.

Right now the constructor parses the file line by line. On a `[name]` header it looks up the section dictionary in `sections` or creates one, and it keeps a reference to it. Each later `key=value` line with `eq > 0` is then written straight into that dictionary, with the value taken as everything after the first '='. Lines that come before any header are ignored. Because the writes bypass `set_Data`, any rule the setter applies when a section is created or a key is stored probably does not hold for data read from disk.

I'll keep only the current section name and pass each pair to `set_Data(appkey, key, value)`. That gives one storage path instead of copying the setter's logic into the loader. The cases to keep are the same as before. An empty header `[]` gives a non-null empty name, so its keys are still stored. A repeated header still merges into the same section, and the last duplicate key wins.

I still need to check two things in `set_Data`. It must create a section that is missing. It also must not have side effects during construction, such as writing the file back or marking the data as changed.

Tests should cover:
- lines before any header are dropped;
- a value containing '=' is kept whole;
- repeated sections merge;
- duplicate keys keep the last value;
- loaded values read back the same way as values that were set.